When an AI character casts a skill while it has no target, the direction step can fail. The skill-to-target and skill-away-from-target direction modes need a target. Skills without a target should keep the character's current facing and not break. Nearest-character modes should keep working as before.

In AiSkill, after `m_DirCalculater.init(m_Owner)`, the code always calls `m_DirCalculater.getDir(m_Owner.ai.target)`. It applies the result to `m_Owner.dir` only when that result is non-zero. The target can be null here. `AiSkillToTarget` and `AiSkillBackTarget` probably read the target's position with no null check, so they can throw or give a wrong direction. The other calculators, which probably pick the nearest character, don't use the argument at all.

I could add null checks inside each target calculator. But keeping the guard at the one call site is simpler. I'll skip `getDir` only when the target is null and the calculator is one of those two types. Every other calculator keeps running even with a null target, which keeps the nearest-character behaviour. When the call is skipped, `m_Owner.dir` stays as it is. A test should show that a null target with `AiSkillToTarget` or `AiSkillBackTarget` leaves the direction unchanged without error, and that a nearest-character calculator still sets the direction when there is no target.